In the develop list, tapping the "after" thumbnail should open the detail panel for the unit or warship that the develop produces. Right now the panel is built as though the develop ID were a list index, with the force type on the unit tab and the ship type on the ship tab. So the wrong entry shows, or nothing shows. The panel should show the real developed unit or warship.

When m_afterThumbnailObj is touched, the code builds a DetaileObject2 with m_unitObj.getDevelopID(m_devIndex) turned into a string on tag 0 and m_shipObj.getDevelopID(m_devIndex) otherwise. The DATATYPE passed is INDEX_FORCE or INDEX_SHIP. Going by their names, those types read the string as a position in a force or ship list, but what I pass is a develop ID. I think the ID-keyed types, ID_UNIT and ID_WARSHIP, are meant for exactly this. They let the panel resolve the master record straight from the ID. I prefer that over turning the ID into an index here, which would be fragile and would break for anything the player doesn't own yet, as is typical of a develop target.

Nothing else in these calls needs to change: position, slide start, END buttons, callbacks and the READ_STATUS.DEVELOP argument stay as they are. I still need to check how DetaileObject2 handles ID_UNIT and ID_WARSHIP, and confirm that the string-converted develop ID is the key it expects. A check should open the after-thumbnail on both tabs and confirm the panel shows the develop target's name and stats, including for a target the player doesn't own.